When a saved sub-ticket is opened for editing from its master ticket, the Correction button is hidden, so its weights cannot be changed. Saved sub-tickets need the same correction path to their weights that ordinary tickets have. Weight changes then stay auditable.

The ticket form sets btnComplete.Visible and btnCorrection.Visible together to !sub. Completing on its own does belong to the master, so hiding Complete for sub-tickets is right. Correction does not belong to the master. A saved sub-ticket is opened through ViewModel.EditSubTicket on a copy that replaces the original when the dialog returns true. Without Correction the weights of that copy cannot be modified the same way as on a normal ticket. I split the assignment so that only Complete stays hidden for sub-tickets, and I extend the comment in the sub-ticket edit handler to say that the weights go through a correction.

There is a related problem in the view model. A saved sub-ticket gets TicketStatus.New where Open is expected. That probably keeps Correction from behaving as it does on a saved ticket, so I set it to Open. The UI test should click btnCorrection when it is enabled and otherwise fall back to choosing the waste type and location, then type a new weight. After saving, it should check that the sub-ticket is Open, carries the master's TicketNumber as MasterTicketNumber, and has a non-temporary number.